Two bugs need fixing in the Shared helpers. Raising the "goto object" notification fails because the handler is invoked under the wrong name. Marking rows REQUIRED writes only to the server dataset's first table, not the named one. Both should act on what the caller names, so the new tests pass.

When GotoEvent has subscribers, the goto-object method checks that GotoEvent is not null and builds a GotoObjectEventArgs. It then calls GotoEvents, a name that does not match the event it just checked, so subscribers never get the call. The fix is to invoke GotoEvent itself. I keep the null check as it is. A test should subscribe a handler and assert that it gets the sender and the object, id and from-WS values.

In the REQUIRED block, the code makes sure Tables[sTableName] has a REQUIRED int column, then loops over Tables[0].Rows. When sTableName is not the first table, the rows of the named table are never set to 1, and the write can fail on table 0, which may lack the column. I loop over Tables[sTableName].Rows, the table whose column was just checked. A test should use a dataset with at least two tables, pass a non-first name, and assert every row there gets 1 while the other table is left alone.